The nearest-station search calls its degree-to-radian and arccosine helpers by bare name. Other modules also define helpers, and this makes a bare call ambiguous or hard to trace to the module that owns it. The wanted outcome: every helper call in the distance calculation names its source module explicitly. The calculation itself and which site is chosen must not change.

The search converts the reference latitude and longitude to radians with DegrésÀRadians. It projects them onto a sphere of radius 6378 km and then loops over the recordset. For each site it converts that site's coordinates the same way and takes Arccos of the dot product divided by 6378². It keeps the site with the smallest distance, using a strict less-than so the earliest site wins ties. The helpers are called unqualified. The project is being tidied so that helper calls name their owning module; elsewhere KiloÀMéga already becomes ModuleConversion.KiloÀMéga. I want these calls to say plainly that DegrésÀRadians lives in ModuleConversion and Arccos in ModuleMath. That way a reader, or the compiler if a same-named routine exists elsewhere, is not left guessing.

I am only qualifying the names, not moving or renaming the helpers, so the behaviour stays identical. That covers the 21000 km starting minimum, the strict tie rule, and the Cartesian formulas. I still need to confirm that DegrésÀRadians is actually declared in ModuleConversion and Arccos in ModuleMath, and that both are accessible from here. Other unqualified calls in the project probably deserve the same treatment. A test should pin down that, for fixed coordinates and a fixed set of sites, the chosen nearest site and its distance are unchanged. It should include a tie case, where the first of the tied sites must still win.